Saving a load order (Ordem de Carga) currently lets the same tracked volume be linked to more than one order. A volume can only physically travel in one load, so duplicates produce inconsistent loading and tracking data. Before saving, whether the order is new or existing, the system should reject volumes that already belong to another order. The error should name the conflicting volume ids.

The save routine has two paths. When model.Id is 0 it creates a new BancoDados.CteOrdemCarga, applies the header and adds it to the context. Otherwise it loads the entity, returns silently if the id is unknown, and applies the header. Neither path checks whether the volumes in model.Volumes are already referenced in cteOrdemCargaVolume by a different order, so duplicates get persisted. I want a single check that runs in both paths before anything is written. In the update path it goes after the null-entity return, so an unknown id still leaves without side effects. The check collects the ids from model.Volumes and queries cteOrdemCargaVolume for rows whose idCteOrdemCarga differs from model.Id and whose non-null idVolumeRastreio is in that list. If any match, it throws InvalidOperationException and lists the distinct ids.

Excluding the order's own id lets an existing order be re-saved with its current volumes. For a new order, model.Id is 0, so every existing link counts as a conflict. That is correct, assuming no real order has id 0. Throwing before aplicarCabecalho means no partial change reaches the context. Tests should cover: a new order with a volume already linked elsewhere fails; re-saving an order with its own volumes passes; the message lists each conflicting id once.